Under concurrent use, enqueueing into this priority queue can leave the item count and the has-items signal out of step with what the per-priority queues actually hold. Consumers may then see wrong state. Each enqueue should look atomic to other threads that synchronize on the same lock.

Right now `Enqueue` holds `_queuesSync` only while it fetches or creates the per-priority `ConcurrentQueue` from `_queuesByPriority`. It then enqueues the value, bumps `_count` with `Interlocked.Increment` and sets `_hasItems.Value = true`, all after releasing the lock. Each step is thread-safe on its own, but the three together are not. The dequeue side probably takes the same lock to scan buckets and decide whether to clear `_hasItems`. If so, it can interleave with an enqueue partway through. It could see a value whose count hasn't been incremented yet. Worse, it could conclude the queue is empty and clear the flag between another thread's enqueue and its flag update. I still need to check the dequeue and clear paths to confirm exactly which interleavings they allow.

The simplest fix is to move the other three steps inside the existing `lock`. I could try reordering the steps or using a lock-free protocol instead, but that is much harder to reason about. The cost is more contention on enqueue. I keep the `Interlocked.Increment` because `_count` is probably read elsewhere without the lock. A stress test with several producers and consumers should check two things: the final count matches enqueues minus dequeues, and `_hasItems` is never false while any bucket still holds items.